Two public constructors of CalibrationConfiguration spell the parameter for the maximum number of manoeuvres as "maxNumOfManouvers", while the property it fills is spelled MaxNumOfManeuvers. The mismatch shows up in IntelliSense and in the public API. It is awkward for callers who use named arguments, because the parameter name does not match the property. Please make the parameter spelling match the property in every constructor that takes it. How the configuration is built and what values it holds must not change.

The class has a chain of constructors. The shorter ones fill in defaults: 15 and 20, then 3f and 9f. The six-argument constructor chains to the seven-argument one with a null range table, then assigns its own fields in its body. Both the four-argument and six-argument overloads name the manoeuvre count "maxNumOfManouvers". The six-argument body assigns it to MaxNumOfManeuvers, so the parameter and property disagree on spelling. That is the whole problem. It is cosmetic inside the class, but parameter names in C# are part of the callable surface because of named arguments.

The fix is a plain rename of that parameter in both overloads, along with its uses in the chained this(...) calls and in the assignment. Every argument keeps its position, and the same values flow to the same places. The defaults, the chaining order and the body assignments stay exactly as they are. The "Treshold" spellings in other parameters and properties are also off. I leave them alone here, because fixing them means renaming public properties, which is a much wider change. I am not sure the seven-argument constructor names this parameter the same way. I should check it so that all overloads end up consistent.

The one real risk is source compatibility. Any caller that passes maxNumOfManouvers: as a named argument stops compiling after the rename. I need to search the solution for that token and update those call sites. Binary callers are unaffected, because compiled code binds by position. A test should build the configuration through the four-argument and six-argument constructors and check that MaxNumOfManeuvers equals the value passed in. A test that calls with the named argument maxNumOfManeuvers: would also fix the new name in place.